Some members of the operand-type and data-type enumerations (EnumOperandTypes.CONSTANT, TIMER, COUNTER, DATA_REGISTER, LINK_REGISTER, EXTRA_DATA_REGISTER, SPECIAL_DATA_REGISTER, and EnumDataTypes.WORD, INTEGER, LONG, FLOAT) still use all-caps underscore names. This clashes with the .NET PascalCase convention the codebase is moving toward, and it keeps naming-rule warnings alive. These members should follow PascalCase, and every place that references them, including the tag-name dialog logic, should keep compiling and behave exactly as it does now. Members not being renamed this round keep their current names.

This dialog-manager code decides what to do with an operand by comparing GlobalFunctions.GetOperandType results against EnumOperandTypes members. It checks CONSTANT when validating tag names and allocation numbers, in ProcessTagName, and in the rule that lets a constant of exactly 10000 pass. It uses TIMER and COUNTER when building MonitorOperand prefixes and when narrowing latched variants. It checks the register families when comparing addresses. A separate switch maps EnumDataTypes WORD, INTEGER, LONG and FLOAT onto their static counterparts through DataTypeHelperFunctions.SelectDataType. None of this logic is wrong. The issue is that the members it references are being renamed to PascalCase.

The renaming is selective. CONSTANT, TIMER, COUNTER, DATA_REGISTER, LINK_REGISTER, EXTRA_DATA_REGISTER and SPECIAL_DATA_REGISTER become Constant, Timer, Counter, DataRegister, LinkRegister, ExtraDataRegister and SpecialDataRegister. WORD, INTEGER, LONG and FLOAT become Word, Integer, Long and Float. Several neighbouring names stay as they are, such as FILE_REGISTER, SPECIAL_LINK_REGISTER, the TIMER_LATCHED_* and COUNTER_LATCHED_* values, WORD_STATIC, INTEGER_STATIC, LONG_STATIC, FLOATING_POINT and INDEX_MODIFIED. So in this file I edit only the references to renamed members, and mixed conditions end up holding both styles. The address comparison is one example: it will check DataRegister, LinkRegister, FILE_REGISTER and ExtraDataRegister together. That looks inconsistent, but it is intended for this step. Widening the rename would touch many more call sites than this change sets out to cover.

I am renaming rather than adding PascalCase aliases with the old names marked obsolete. Aliases would leave two spellings for the same value, and switch statements cannot have two case labels with the same constant value. The code switches on these enums in several places, including the data-type mapping and the monitor-operand cases. A clean rename with every reference updated is therefore simpler, and the compiler will flag any reference I miss.

The main edge case is numeric identity. One check casts validTimerCounter to int and tests whether it lies between TIMER_LATCHED_OFF and COUNTER_LATCHED_ON. That range test only stays correct if the enum definitions keep each member's underlying value and order. A rename keeps them as long as the declarations are not reordered, and I need to confirm that where the enums are declared. The other risk is any place that persists or parses these enums by name, for example Enum.Parse or ToString written into project files or resources. Old saved names would stop matching there. That still needs a search before I consider this finished.

Other projects reference the same members, including the FBD property sheets, the PLC recipe trigger validation and the ladder compiler. They all have to move in the same step, or the solution will not build. Comments that mention these values in words, such as "timer or counter prefix", can stay as written.

A test should show that behaviour is identical after the rename. ProcessTagName should still return constant text and empty text unchanged. The 10000 constant exemption should still clear the error. Latched timer and counter entries should still produce a lowercase prefix for latched-off and an uppercase prefix for latched-on. Word, Integer, Long and Float should still map to WORD_STATIC, INTEGER_STATIC, LONG_STATIC and FLOATING_POINT. A check that the renamed members keep their integer values would also guard the range comparison.